Find does not behave correctly in two situations. With match-case turned off, it still misses occurrences whose first letter differs in case from the search text. Searching "world" in "Hello World" fails, even though the later letters would be compared loosely. With whole-word turned on, the check on the character after a match looks at the buffer's capacity instead of the text it actually holds. As a result, a word at the very end of the text, or one just before the last buffer slot, is judged wrongly. Both forward and reverse searches should honour these options consistently.

The search loops in both directions use Array.IndexOf or Array.LastIndexOf to jump to the next occurrence of str[0], then walk the rest of the string from that point. That jump is always an exact char comparison, so when matchCase is false, any candidate whose first character has different case is never visited. Whatever looseness the inner comparison has does not help. My fix makes the jump itself depend on matchCase. For exact matching I keep IndexOf/LastIndexOf. Otherwise I use Array.FindIndex and Array.FindLastIndex with a predicate that compares Char.ToUpper of both sides, passing the same start argument, and the same count where one is passed, so the scanned range stays the same. Lower-casing the whole buffer or the search string up front would also work, but it costs a copy on every search and would disturb the exact path. I should check whether the inner loop already uses the same ToUpper convention, so the two stages agree.

The whole-word test guards its lookahead with i + start + 1 < len, and len is _buffer.Length. That has two faults. The +1 skips checking the character in the final buffer position. More importantly, the buffer is probably larger than the text, so after a match that ends the data, the "next character" is unused buffer content. That is not punctuation, a separator or a symbol, so the hit is rejected. Bounding by i + start < _dataSize checks exactly the next real character and treats end of data as a word boundary.

The same search logic exists in the other search implementations, and they need the identical change so behaviour does not diverge. Tests should cover case-insensitive hits whose first letter differs in case, in both directions. They should also cover a whole-word match ending exactly at the end of the data, with spare buffer capacity behind it, and a match followed by a letter, which must still be rejected.